The HUD's skill tip, which follows the J button, can't be reached once the match scene is built. Tests and the scripted session need to reach it to check and drive it, the same way they already reach the camera, the map buttons and the fighter buttons.

BuildMatch creates the SkillInputButtonFollow on "SkillTip" under the HUD. It sets its FollowedButtonTransform to the ButtonJ created under Camera.InputButton, all in one chained expression. The component reference is then dropped. Nothing else in Scenes keeps it, so other code would have to search the hierarchy by name or type to find it. Camera, MapButtons and CharaButtons are already public static fields on Scenes, filled during the build. Exposing the tip the same way fits that pattern better than a scene lookup, which is brittle if names change.

So I add a public static SkillTip field, assign the component to it, and set FollowedButtonTransform in a separate statement. The wiring and the ButtonJ position of 300, -200 do not change. The field is overwritten each time BuildMatch runs, so it always points at the current match's tip. A test should check that Scenes.SkillTip is non-null after the match is built and that its FollowedButtonTransform is the ButtonJ transform. Callers in the session or test code that want the tip probably still need updating to use the field.